Several UI tests only pass because they reshape the scenes before each run. Through a scene-built hook they move the shop contents into their container, add missing Buttons, Texts and InputFields, regroup the mission popup, and hide the Questions pager. The menu code also hides its own templates in code. This means the tests check a layout that the real game never loads, and real scene problems go unnoticed. The tests should run against the scenes exactly as they are loaded, with no per-test patching, and the game code should work with those scenes as they are.

Right now the Shop, PrizeWinners, Questions and menu tests all go through small Run wrappers. These set Engine.SceneBuilt to a callback and clear it again in a finally block. ShopScene finds "contents[i]", reparents it under an inactive "content", renames it to the index, and adds a Button to each "tabsPref/i/Tab". ListScenes adds Prize and Name Texts to the PrizeWinners row prefabs and deactivates Questions' "pag". MenuScene moves the mission parts under missionPop and attaches InputFields to the contact and switch popups. The paid-purchase test also sets and clears the hook around its own server block. Each of these is a guess about what the scene should hold. Once the loaded scenes already have this structure, the guesses are at best redundant, and at worst they hide a difference from the real layout.

I want every one of these tests to call Play.Run directly and depend on the scene data alone. In this file that means deleting ShopScene, ListScenes and the local Run. It also means dropping the SceneBuilt set and reset in the LowWealth purchase test, while keeping the server and SoomlaStore.TestPays setup and teardown untouched. The menu tests in the other file need the same treatment: remove MenuScene and its Run wrapper.

Some behaviour code was written to suit the patched scenes, so it has to move too. MenuHandler's Awake deactivates topMenu, the wealth bar, the inline note, the note template and the popups. Removing that only works if the scene already keeps them inactive until they are used. I will check that this holds for every object in that list. The Shop dom's contents is initialised to a four-slot array, and the PrizeWinners header arrays to two slots each. Those initialisers should go so the serialized scene values decide the contents, rather than a fixed size that may not match.

Pagination is the delicate part. Its Start currently grabs child 1 as the page template. In the real Questions scene the pager probably sits under a Footer and may not be active or fully built when Start runs. I would rather take the template in CreatePages, just before the copies are made, because the comment's invariant (the template is child 1, so copy i lands at sibling index i) matters exactly there. An alternative is to keep it in Start and call CreatePages later, but that still depends on activation order, which is what I am trying to stop relying on. I still need to check that nothing reads dom.page before CreatePages runs.

Several paths and labels change as a result. The Questions pager addresses become "Questions/Footer/pag/1" and "/2". In the inbox and clan list tests, the pager asserts drop the quoted page-number label and check only "[button off]". That suggests the real page buttons carry no label text the test engine reports. The Shop click paths through "tabsPref(Clone)/2/Tab" and the content rows stay as they are, so the real Shop scene has to produce that same hierarchy, with Buttons where the clicks land.

The tests should pin down the observable behaviour, not the structure. The shop tests should buy with coins, send video to Tapsell and credit a paid purchase. Questions paging should switch the page and turn the current page button off. PrizeWinners should list its winners and show the empty messages. The menu counters and side popups should work. All of this should hold with no scene hook set. If one of these fails, the scene data is probably what needs fixing, not a new hook.